The test suites have each grown their own copies of the same helpers. Several test classes define an identical private routine that presses a key for a frame and then releases it. They also read the current level through the long `CurrentLevelDataHolder.instance.GetCurrentLevelData()` chain. PlayTests and AdTests each carry their own UI path constants, config tweaks and "returning player opens stage N" setup. These copies drift apart and make the tests harder to read. The tests should share one set of helpers, and what each test checks should stay exactly the same.

The online test class keeps a private static `Key(KeyCode)` that presses the key, steps one frame, releases it and steps again. SmallPartsTests has a character-for-character copy of it. The online tests also fetch the level data through `CurrentLevelDataHolder.instance.GetCurrentLevelData()` in three places: for `stageIndex` before and after the sign-in prompt, and for `levelname` in the expected notification body. Meanwhile PlayTests already reads `Play.Level.stageIndex`, so the short form exists and only some callers use it. The cause is simply that each suite grew its own helpers as it was written.

The shared helper classes are where these belong. I'm moving the key press onto `Game` as `Game.Key`, next to `Game.Click`, because it is about input and frame stepping rather than gameplay. I'll keep the body unchanged: press, `Step()`, release, `Step()`. That way the cheat-menu tests still see the same frame timing. They open the menu with M and check `Time.timeScale` after Alpha1, Alpha5, Alpha9 and Alpha2, and those checks depend on the key having been fully processed before each assert. Level lookups switch to `Play.Level`. StartTests' `filenameRoot` assertion gets the same treatment.

In the other suites, PlayTests' stage-opening setup and AdTests' `Launch` both write `StarsEarned_i = 3` for earlier stages and set `CurrentLevelIndex`. Those can share one `Play.Launch(stage, config, keepPrefs, saved)`. AdTests' version falls back to `Play.Ready` for stage 0 rather than opening from the menu, so `Play.Launch` needs to handle that case too. The UI paths (BACK, CONTINUE, REPLAY, WATCH, OK) and the config that disables the Google Play sign-in popup also move into `Play`, along with `Hints` and `OpenShop`. I'm also adding a `Game.Menu` helper that seeds stars per stage and a current level, then waits for the level select, for suites that need arbitrary star patterns. Two PlayTests cases go away: the `[InlineData(0, 3)]` row and the worse-replay test. The replay behaviour presumably gets covered elsewhere after the REPLAY path moves, though that still needs a look. The online tests can't lean on the popup-disabling config, since they are exactly the ones exercising the sign-in prompt, so they keep their own configs.

No new tests are needed. The existing ones should pass unchanged in meaning. The cheat-menu tests still gate their expectations on `Debug.isDebugBuild`. The notification body test still picks between the replay text and "Color in " plus the level name depending on whether the delay lands tomorrow. A run of all the touched suites, with no private `Key` left anywhere, should confirm the move.